The coin object still sits in the old ZALVETIA.Core namespace and uses the old Sprite alignment names (Centre). These no longer match the shared CS.Core code and the engine's current alignment enum names, so it won't compile alongside the rest. It should build with the updated naming and behave the same.

The coin class is declared in ZALVETIA.Core.GameClasses.Objects and centres its sprite with Sprite.HorizontalAlignment.Centre and Sprite.VerticalAlignment.Centre. Other files in the project are being moved to CS.Core and switched to uppercase members such as CENTER, BOTTOM and RIGHT. The crank handle in the same Objects namespace is among them, and the map fruit code, already in CS.Core, is switched to the uppercase members too. So this file has to follow the same pattern, or it ends up in a namespace the rest no longer uses and refers to enum members that probably no longer exist. The fix is to rename the namespace to CS.Core.GameClasses.Objects and set both alignments to CENTER. That keeps the same visual centring and leaves the position arithmetic (initialPosition minus the radius on both axes) alone.

I still need to check that nothing else references the coin through the ZALVETIA namespace, and that any using directives in callers are updated. A build is the main test. A quick check that a coin still renders centred at the same spot would confirm that nothing changed at runtime.